The Synthetic entity wrapper only exposes the navigation and reference plumbing it already has. The scalar columns that the underlying data object carries are not reachable: its abbreviation, display name, name identifier, owning author, colour index and visibility. That means clients consuming Synthetic over the data contract never see these values and can't edit them with the usual change tracking and validation. Synthetic also can't be handed to the shared code path that builds deleted entities from a list of ids. Bring Synthetic in line with the other entity wrappers so it round-trips all of its data and takes part in bulk deletion.

Right now Synthetic ends after the reset helper that clears Borehole when its id changes. The PocoInstance behind it probably has Abbreviation, Name, NameId, OwningAuthorId, ColorIndexInternal and VisibilityInternal, but none of them has a wrapper property. Because of that they aren't serialized as data members and don't go through the change-tracked setters. The sibling entities being updated alongside it, Geophone and the others, get the same treatment. So the gap is in the generator's pattern, not something specific to Synthetic.

I'll follow the same shape as those siblings. Each property has a getter through GetPropertyValue and a setter through the matching Validate helper. The strings use ValidateStringProperty with the same nullable, zero-length, no-limit arguments the siblings use. The ints use ValidateIntNonReferenceIdProperty. I'm treating NameId and OwningAuthorId as plain values, not reference ids, because Synthetic has no navigation property for them to reset. The two nullable ints also go through ValidateIntNonReferenceIdProperty, the same as the sibling entities. I still need to check that an overload accepting int? actually exists, because I don't want to lean on an implicit conversion. The "Internal" suffix on the colour and visibility fields is unclear. I'll expose them as they are and not invent typed wrappers.

For deletion I'll add the same pair of static helpers the other entities get. One builds a Synthetic with the given Id and calls MarkAsDeleted. The other maps a List<int> onto a Collection<CallemexEntity> and returns an empty collection when the list is null. That needs System.Collections.ObjectModel and System.Collections.Generic in the usings. I'll also add an empty ValidateEntity so whatever caller invokes it on every entity type compiles. The caller that dispatches CreateEntitiesAsDeleted per type probably needs a Synthetic case, and I'll look for it.

Tests should cover a few things. The new properties should round-trip through the data contract serializer. Setting each one should record a change, and setting it to the same value should not. Null and empty strings should be accepted for Abbreviation and Name. CreateEntitiesAsDeleted(null) should give an empty collection. A list of ids should give one entity per id, each with its Id set and marked deleted.